UserService is currently a single class that cannot be split. Its members should be able to live across more than one source file, the way TaskService already is. Namespace imports the class no longer uses should also go, so the service compiles cleanly with the surrounding services.

UserService is declared as a plain class deriving from BaseService and implementing IUserService. Its Update method carries [Authorize(Roles = "editusers,editmyaccount")]. TaskService is already partial and is being spread over several files. To give UserService the same treatment I mark it partial. If one declaration stays non-partial while another file adds members, the build fails. The base class and the interface stay on this declaration. Every partial part must then agree on the base class or leave it out, while interfaces listed on any part are combined.

I also drop the using directives for AlraNix.API.Domain.Services.Contracts, AlraNix.Common.CommonContainers, AlraNix.Security.Identity and AlraNix.SDL. I still need to check the remaining members of this file, because any type that only resolved through one of those namespaces would break compilation. Any other UserService part also needs a look to confirm it uses the same namespace, AlraNix.API.Domain.Services. There is no behaviour change here, so a clean build plus the existing Update tests, including the role check, is enough to pin it down.